The Panels table records a panel's connection state twice: once in an IsOnline flag and again in OfflineStateUtcTime. Writers and readers can let the two drift apart. Online should mean exactly one thing, no offline timestamp, and everything that reads or sets the state, tests included, should agree on that.

Today SetOnlineState writes IsOnline and OfflineStateUtcTime in the same UPDATE. It clears the timestamp when the panel goes online and keeps any existing offline time when the panel goes offline. Readers use the flag: the offline-scan query filters on IsOnline, and PanelRegistrationValidationData returns IsOnline as PanelConnected. Since OfflineStateUtcTime IS NULL already carries the same meaning, I'll derive online from it everywhere and drop the flag from the UPDATE. The @IsOnline parameter stays because it still drives the CASE expressions.

This test asserts the per-panel online pattern false, true, true. It should select OfflineStateUtcTime IS NULL AS IsOnline so the mapped column name and the expected values stay unchanged. The other tests follow the same rule. They seed offline panels with a timestamp rather than a flag, and the panel-information test checks only that the timestamp is null after restore. Any schema change that drops the column still needs checking elsewhere.